The billing-cycle code in BillExecution no longer builds against the current schema definitions. Several field members it refers to now have different names: the account-type field on the billing cycle plan, the bill "to" date on billed history, and the created date on billing accounts. Unqualified schema class names no longer resolve cleanly either. Next-bill-date calculation, first-bill-date lookup for new accounts and account-status handling all depend on this code, so billing cannot run until it uses the current names and reads the same columns as before.

This part of BillExecution works out billing periods. ExecuteTotalBill_GetBillCycle selects the cycle plan rows for the current AccountType, ordered by StartDayMonth. GetNextBillHistoryToRun takes the ToDate of the first billed-history row and adds a day to get the next start date. It then scans the account status management table by EffectiveDate and DocuTapeAcctStatus. The first-bill-date path reads the billing account's created date, the earliest equipment service assigned item FromDate, or the first work order assigned date. Every column name comes from a schema object's Fn call on a Fields enum member, or from ToString on that member.

The schema types have moved on. The billing cycle plan's account type field is now Fields.Account_Type. Billed history exposes Bill_To_Date where ToDate used to be, and billing account exposes Created_Date where CreatedDate used to be. The other files in this batch show the same pattern: rollback request Start_Date, End_Date and Account_Type, and bill overlay Overlay_Name and Left_Position. The references here also use bare names such as BillingCyclePlan, AccountStatusManagement, BillingAccount, EquipmentServiceAssignedItem and WorkOrderMain. These probably collide with, or no longer reach, the types in the Schema namespace. The file already writes Schema.BillingAccount.Account_Type for the AccountType property, so qualifying the rest the same way matches existing usage.

I will update each reference in place. Where a member was renamed I use the new member name, and every one of those schema type references gets the Schema. prefix. I could instead add an Imports alias or rename the schema members back to the old names. But the other callers are already moving to the new names and to qualified Schema.* references, so renaming back would split the codebase. An alias would also hide which BillingAccount is meant, in a file where that ambiguity is the problem. BilledHistory can stay unqualified, as its declared parameter type already is. It only needs the Bill_To_Date member.

The main risk is that this is more than a compile fix. Most lookups go through dtManageAcct.Columns(...) or m_dtCycle.Columns(...) followed by .Ordinal. If Fn maps a renamed member to a different physical column name, Columns returns Nothing and .Ordinal fails at run time, not at compile time. Bill_To_Date and Created_Date have to map to the same columns that ToDate and CreatedDate did. I still need to check that in the schema definitions. WorkOrderMain is more sensitive because the existing comment says its column names come from ToString on the enum members. Those members, WorkOrderAssignedDate and BillingAccountFK, keep their names here and only gain the Schema. qualifier, so the generated SQL should not change. I still want to confirm that Schema.WorkOrderMain.Fields has exactly those members.

Other code that uses the old member names will also fail to build. That includes the rollback and overlay code being updated alongside this, and probably more places. I will rely on the compiler to find the rest. Any place that builds a key or column with ToString on a renamed member needs a separate look. For example, the rollback code's HashTable key for account type is now Account_Type, and whatever fills that ModelState key has to use the same string.

Tests should pin down several behaviours. For a known billed history row, GetNextBillHistoryToRun returns a NextStartDate exactly one day after that row's to-date. ReturnFirstBillFromDateForNewAccount_GetAccountCreatedDate returns the stored created date for a given account GUID. The FromDayMonth, ToDayMonth and PeriodType ordinals resolve against a real cycle table without a null reference. The cycle query still filters by account type and orders by StartDayMonth. A run against a work order case should confirm that the raw SQL column names still match the table.